When the I/O page data is refreshed, the internal input, external input and external output lists are not reliably reset to their first page. The reset fires or fails based on whether the item count is an exact multiple of the page size, not on whether any pages exist. Each list should go back to page one whenever it has pages, so the shown page always matches the data.

Right now each reset block checks a "...MaxPageMod" field: mInternalMaxPageMod, mExternalOutputMaxPageMod and mExternalInputMaxPageMod. Judging by the name, that is probably the remainder left after dividing the item count by the page size. It is zero whenever the count divides evenly. In that case the current page and startup index are never set back to 1 and 0, and SetInternalInputUiByPageChange or its external counterparts never run. The UI keeps a stale page, even though real data is present. The right test is whether there is at least one page, which is what mInternalMaxPage, mExternalOutputMaxPage and mExternalInputMaxPage express. So I'm switching each condition to the matching MaxPage field.

I still need to confirm that these MaxPage fields are computed before this point and that they round partial pages up. Otherwise a list with fewer items than one page would read as zero pages and skip the reset. The Mod fields may become unused, which I should check. A test should use item counts that are exact multiples of the page size, a partial page, and an empty list. After the refresh it should assert the current page is 1 and the startup is 0 in the first two cases, and that nothing changes for the empty list.